The MVDS adapter no longer understands the devices' diagnostic stream. Each line now starts with a packet number, followed by a timestamp like 20261213100000.7577, and then the detector fields. Today the adapter tries to read the first field as a date, so every line gets logged and dropped, and no detector states reach the system. Lines should be processed in packet order again, with the timestamp taken from the second field. A detector that is missing from a line should not cause the whole line to be lost. Sockets and the reconnect timer should also stop leaking when connections fail or the task is disposed.

GetDiagnosticData splits a received chunk on newlines and drops empty entries and "\0" entries. It sorts the rest with OrderBy(x => x), which is string order, and parses parts[0] with DateTime.Parse. With the new format, parts[0] is a packet number such as "1", so the parse throws and the catch drops every line. Sorting by string is also wrong now: "10" would sort before "2". I want to sort on the integer value of the first comma field. If that field isn't numeric I use -1, so such lines go first instead of crashing the sort. They still get handled, and the timestamp parse rejects them later if they're malformed.

For the timestamp I prefer ParseExact with "yyyyMMddHHmmss.FFFF" on parts[1] over a lenient Parse. The format is compact with no separators, and Parse would not reliably read it. The FFFF specifier lets the fractional part be shorter than four digits or missing. A non-date second field, like "Nr. 0", still throws, so that line is logged and skipped as before.

The detector lookup has a latent bug. Array.FindIndex returns -1 when the code is absent, and -1 + 4 reads parts[3], which is a field that has nothing to do with the detector. If that field happens to be numeric, the code silently reports a wrong status. If not, it throws and drops the whole line. I'll compute the index first and skip a detector whose code isn't in the line, so the others still get their states. A bad index or a non-numeric status at codeIndex + 4 still throws and drops the line, which matches the current behaviour.

Unrelated but nearby: in both failure paths of the connection handling, the IP address is removed from connectedIPs but the socket is never closed. I'll close it before the lock. Dispose should also dispose timerForConnectingToDevices, null-conditionally, before calling base. The tests need new sample lines in the packet,timestamp,... format. One test should cover a line whose timestamp field is not a date being skipped while the next line still produces output. Another should check that each detector's state comes from the field four after its code, with a detector absent from the line simply left out of the result.